When a validated quotation is transferred to a delivery note, two things go wrong. The delivery note inherits the quotation's validated state, so validating it later never takes the goods out of stock. The "already transferred to a delivery note" guard also does not reliably stop a second transfer of the same quotation. A transferred quotation should produce a draft delivery note whose validation reduces stock, and it should be refused any further transfer.

The transfer code maps the quotation's data onto a GoodDeliveryDao with GenericAssembler, then sets QuotationId, the date and the number. It never touches IsValidated, and the existing comment admits the note "keeps whatever the mapping gives". For a validated quotation the note therefore starts out validated. Stock moves on the change from draft to validated, so saving it as validated later does nothing, and stock stays wrong. The invoice path already forces a draft. Setting IsValidated to false on the delivery before CreateGoodDeliveryAsync makes both paths behave the same, so I'll rewrite the comment to match. I prefer this to posting stock at creation time, because the stock effect should stay tied to the user validating the note.

The once-only check calls GetGoodDeliverysAsync with a long run of positional nulls and passes id as the ninth argument. That is easy to misalign, and the id probably isn't landing on the quotation filter, so the lookup can miss an existing delivery note. I'll pass it as the named argument quotationId: id, so it can't drift onto another parameter whatever the order. The test should start with stock of 100 and transfer a validated quotation for 4. It should then assert that the delivery is not validated and that a second transfer throws InvalidOperationException. After validating the delivery it should assert that stock is 96.